The using block of this remote wrapper file in MiviNor.Client.Services.RemoteWrapper carries aliases and namespace imports that nothing in the file uses. The dead references clutter the file and tie it to assemblies it does not need. Trim them so the file's imports match what it actually uses.

The file currently aliases Core, DataEntityInterface, MachineLearningModels and SerializableData, and imports the MiviNorInterface namespace. As far as I can tell, no code in this file refers to any of them. Other files across the solution are getting the same kind of cleanup. I am removing only those five and keeping the aliases that are actually used, such as DataContracts, RemoteInterface, Constants and RuleEngineInterface. I am not bringing in an IDE-wide "remove unused usings" pass, because I want this to be a reviewable, targeted trim.

The risk is a type or extension method that resolves only through one of these imports. Bare MiviNorInterface is the one that needs the most care, because it could supply extension methods without its name appearing anywhere. I also need to check whether dropping the Core alias changes how any name resolves against MiviNor.Common.Core, which stays imported. The test is simply that the project builds with no new ambiguity errors and no change in which overloads are chosen.